The PhoneCTI GUI does not yet provide everything the view API's GUI interface asks for. It has no account or lock configuration dialogs, so a phone service's number and password cannot be edited from it. It also lacks the display, function tab, forwarding, multimedia and call-display getters. Both GUIs should satisfy the full interface so the application builds and services can be configured.

Right now the PhoneCTI GUI class builds the display window and tray popup lazily, but it has no way to hand out an account or lock configuration control. It also exposes no display control, function tab, forwarding control, multimedia control or phone call display. The default GUI, which borrows the PhoneCTI screens, is missing the same getters. I'm adding GetAccConfigControl and GetLockConfigControl, each returning a fresh dialog. A closed WPF window cannot be shown again, and the dialogs already create a new window inside ShowDialog, so there is no point caching a single instance the way phoneCTIdisplayWindow is cached.

For the remaining five getters I return null. As far as I can tell the PhoneCTI controllers never ask for them, forwarding is set in the settings window, and this GUI has no such controls. I'll say so in a doc comment so a later caller doesn't expect an object. That null path still needs a check: any controller that dereferences these getters would fail. A test should confirm that the account and lock getters return distinct, non-null instances, and that the five null getters are not used on the PhoneCTI path.